Asking the logs API for a day that has no log file is not covered end to end. Nothing checks what an admin calling over HTTP gets back when they ask for such a day, for example `api/logs/info/2020-01-01` against an empty logs folder. The answer should say plainly that no log file was found and name the date that was asked for. That way a missing day reads as "nothing logged that day" rather than as an unexplained failure or an empty reply.

The existing logs API tests reach the handler through an in-process comms fake (the `Comms` subclass of `SPCommsManager`) on top of `CommonTestContext`. That covers how a server routes a request to a day's log file. It never puts a real request on the wire, so the text an HTTP caller receives for a missing day is not pinned. I want a test that starts a listening server and reads the body of the response.

To get a real server, I'll move the class onto `ListeningServerContext`, which provides `Root`, `StartServer`, `Client`, `BaseUrl` and `Settings.AdminPass`. The existing test should probably keep working on it, but that still needs a look after the switch.

For the new test, I create an empty `Logs` folder under `Root` and point the `LogsFolder` environment variable at it. I start the server with `IServerStatus`, `ILogApiService`/`LogApiService` and `LogApiServiceHandler` registered, and register the handler at `/api/logs` through `HttpRouteHandler`. Then I call `GET api/logs/info/2020-01-01` as admin. `LogsFolder` is cleared in a `finally` block, as the other test does, so nothing leaks between tests. Unlike that test, this one never sets `Globals.CallContext`, so there is nothing else to reset.

The assertion is that the body contains "No log file found for date " followed by `new DateTime(2020, 1, 1)`. Building the expected text from the `DateTime` rather than writing a literal keeps the check independent of culture formatting, since the server formats the date in the same process. I assert with `Contains` rather than equality so that any framing around the message does not break the test.